The connection-string helpers in the controllers check `dbEHR.HasValue && dbEHR.HasValue`. That is the same test written twice. It does no harm at runtime, but it makes readers wonder whether a different check was meant, such as a check on a field of the config. The condition should say plainly that a config was found. The behaviour of returning a connection string when one is loaded must stay exactly as it is.

Each of the three helpers does the same thing. When `MaTinhThanhSoYTe` is non-empty, it calls `LoadConfig` for one source: `NguonEHR.EHR`, `NguonEHR.PHR_CONFIG` or `NguonEHR.HPHR`. It gets back a nullable `DBEHR` and builds a connection string from Host, UserID, Password and Database only when the `HasValue` check passes. The `&&` repeats `dbEHR.HasValue` on both sides, so it reduces to a single `HasValue` test. I considered whether the second operand was meant to check something like a non-empty Host. Nothing in these branches points to that, though, and adding such a check would change which configs count as usable. Adding a new rule here is not the goal. So I collapse the condition to `dbEHR.HasValue` and keep the truth table identical.

The same duplicated pattern appears where `GetDBFromMaCSKCB` is called in the lab-results controller. I fix it there too, together with clearer local names in that method, so the idiom does not survive anywhere. Because `HasValue && HasValue` equals `HasValue`, there are no edge cases. A null config still falls through, and a loaded config still returns the built string. Any test only needs to confirm that both outcomes are unchanged for each source.